Extension panels forget their state: any panel the user collapses comes back expanded the next time the app starts. The app should remember which extension panels were left collapsed, per extension name, and restore that state at startup, so users do not have to collapse the same panels again every session.

The settings class keeps everything in a `_values` object that is serialized on `Save()`, and every accessor takes `_sync` around reads and writes. FavoriteCollections and PresetsSortSettings already live there, but nothing tracks which extension panels are collapsed. So there is nowhere to persist that state, and it is lost on restart. I'll store a `HashSet<string>` of collapsed extension names on the values class. It defaults to an empty set, so older settings files that lack the property probably still load as "nothing collapsed". Add and delete both go through one helper that runs under the lock and calls `Save()` only when `HashSet.Add` or `Remove` reports a change. That way, toggling a panel to the state it already has causes no write.

The getter returns a copy as `IReadOnlySet<string>`, so callers cannot mutate the live set outside the lock. The settings interface needs the three members. The panel UI still needs a look to read the set on load and call add or delete on toggle. A test should pin down three things: names survive a save/reload round trip, a duplicate add or a missing delete does not trigger a save, and the returned set does not change when the settings are modified later.